Dragon's Tooth tints the Mercenary's sword orange, but the tint lands on the game's shared magma worm material, so other things that use that asset get recoloured too. The sword's recolouring should touch only the mod's own materials. Two Mercenary skills also misbehave. A Tanto step that is configured as both the blink step and the finisher should swing the finisher instead of blinking. Parry's window should shrink with attack speed like other timed skills. Each fix needs a test so it does not regress.

Right now the Merc Start hook instantiates a fresh sword material from the MercBody prefab's renderer every time a Merc starts, and it writes that copy into the shared static `matSword`. For Dragon's Tooth, the orange tint goes on the current sword material, and then the material is swapped for the magma worm one. The later SetColor call and the renderer assignment use that magma worm material. That is the loaded addressable asset itself, so recolouring it leaks into everything else that draws with matMagmaWorm.

I'll build both materials once, when the hook is set up. One is the sword material that is already prepared there. The other is a single `Instantiate` copy of matMagmaWorm loaded through Addressables. Each Merc start then only points `matSword` back at the sword copy. The Dragon branch gives its sword the magma worm copy and never touches the original. Instantiating a magma worm copy on every start would also avoid the shared asset, but it would pile up a new material per spawn, and nothing needs per-Merc state here. The hooks that run later still read whichever material is most recent, as before. A visible side effect is that the skin log now names the material `matMagmaWorm(Clone)`, so the existing skin assertion has to expect that text. Ronket's fireball probably has the same shared-asset problem, and its own test checks that the monsters' prefab keeps its blast radius and damage type.

The Tanto case is steps = 3 with finisher = 0. The step that is both blink and finisher probably takes the blink path today. The test holds primary near one Lemurian and runs 1.3 s. It expects exactly one attack log ending in "overlap SwordLarge dmg 24 Shred hits 1", no Play_huntress_shift_start sound, and the Weapon machine back in Idle.

For Parry, the base test class needs two helpers. One spawns a body with a given `baseAttackSpeed` and recalculates its stats. The other gives the time the Weapon machine first returns to Idle after the spawn. At attack speed 2, with nothing to parry, the 0.5 s window should end at about 0.26 s, so the test compares to two decimal places. The same helpers serve the Loader Throw and Golem's Eye timing tests.